The font-size converter works, but its code is hard to read. The result is held in a vague variable named `tValue`, and an extra `temp` variable is declared only to receive `int.TryParse` output that nothing reads. I want clear, meaningful names and no dead locals, so the width rules are easy to follow. The font sizes it returns must not change.

The converter starts with 16.0 and only changes it when the value is a TextBlock. For a main window width below 1500 and at least 1100, it picks 14 for numeric text and 12 otherwise. Below 1100 and at least 0, it picks 11 or 10. In the remaining case, numeric text keeps 16 and other text gets 12. The number test is `int.TryParse(block.Text, out temp)`, but `temp` is never read, and `tValue` says nothing about what it holds. I'll rename the result to `fontSize` and replace the throwaway local with a discard (`out _`). Using discards is better than keeping one shared `temp`, because it shows plainly that only the bool result matters.

The conditions, bounds and returned values must stay exactly as they are, so this is purely a readability change. A non-TextBlock value still returns 16. A test should pin the table at a few widths, such as 1200, 900 and 1500 or more, with both "3" and "Intro", plus the non-TextBlock default. Similar vague names like `slide1`, `point1` and `content1` elsewhere probably deserve the same treatment.